The DDF register definitions and related protocol types sit under the SolsaVel.Common.Define namespace, but the definitions are moving to SolsaVel.Define. The octal-address register info class should live in the new namespace. Its constructor parameters should match the base RegisterInfo's renamed parameters (regClass, dataExchangeQuantity, isReadable, isWritable, addressIntervals), so callers using named arguments keep working consistently.

RegisterInfoOctalAddressRepresentation is a sealed subclass of RegisterInfo. It adds nothing to the constructor: it passes every argument straight to the base and keeps the abbreviation the base computes. Its namespace and its import of the enum namespace still point at SolsaVel.Common.Define. Its parameter names (registerClass, quantity, canBeReadFromMaster, canBeWrittenByMaster, intervals) mirror the old base signature. The base is being renamed to regClass, dataExchangeQuantity, isReadable, isWritable and addressIntervals, so this file has to follow on both counts. Otherwise it will not compile against the moved enums, or it will drift from the base's names. Property names on the base stay the same, so only the parameter names change.

I rename the parameters rather than keep the old ones. Any caller that uses named arguments should see one vocabulary across the register info classes. Such callers probably exist and still need a look, since old argument names will fail to compile. Any other files that import SolsaVel.Common.Define for these types also need updating. A build, plus a test that constructs this class and checks that it carries the base's fields through, is enough.